Across the editor forms, the "Deletion Failed" and "Addition Failed" messages use different dialog styles: some Warning, some Popup, some Centered, some Error, some IMMEDIATE_POPUP. The battery spec form is one of them. These failure notices should look and behave the same everywhere, as a plain acknowledgement the user dismisses.

In frmBatterySpecs, MMRemoveFailed and MMAddFailed are built as LogMessageManager instances with GraphicalMessageManager.Style.Warning. Other forms pass other styles for the same two messages: IMMEDIATE_POPUP, Popup, Centered or Error. So the same kind of failure looks and behaves differently from form to form. These messages only report a failed add or remove. I am switching both to Style.OK, so the user gets a simple dialog to confirm and close. The provider, the 500×125 size, the flags and the titles "Deletion Failed" and "Addition Failed" stay as they are.

The sibling forms need the same change. frmDieselGenSpecs also has YesNo spelled as YES_NO for its two confirmation prompts, and I will keep those prompts yes/no. That spelling suggests the Style names themselves are changing, so I still need to check that every remaining reference to the old members compiles. The code the forms use to show or handle these messages also needs a look in case it depends on the old styles. A test should confirm that a failed add or remove on this form shows an OK-style dialog with the right title.